MainView's code-behind carries its own hand-written copies of InitializeComponent, IComponentConnector.Connect and a contentLoaded flag. These copies duplicate what the XAML build produces for the view, so they can collide with it or drift from the markup. The view should load its XAML only through the build's own partial class, the same way other views in the project do.

Today MainView is a plain, non-partial class. It declares a contentLoaded field and an InitializeComponent that returns early if that flag is set, and otherwise loads the component from a relative Uri built from ResourceStrings.GetString(60807). Its explicit Connect implementation only sets contentLoaded to true. All of this copies the XAML build's partial class by hand. Once the markup compiler generates those same members, the two copies either clash or quietly diverge, for example if the resource path changes. I plan to mark the class partial and delete the field and both methods so that the build supplies them. The constructor stays as it is: it assigns ResourceLoader.SharedResources before calling InitializeComponent, so resource lookups during loading still resolve. StartupPage and OrderHistoryView get the same treatment.

Dropping these members only compiles if MainView's XAML is still a Page item and its x:Class matches Routing.MainView. Otherwise InitializeComponent disappears and the build fails. I still need to check that the generated load path matches what GetString(60807) returned. A test should construct MainView and confirm that its content loads and that it uses the shared resources.